The progress bars in the archery and shot mini-games create a new cropped sprite on every update and never free the old ones, so memory grows over a round. Each update should release the sprite it replaces, and tests should prove the old sprite is freed.

Right now NormalProgress and HarvestingFruitNormalProgress call Sprite.Create on each tick, using a crop of the bar texture. They assign the result to the Image or SpriteRenderer and drop the only reference held in a local. Unity does not collect Sprite objects on its own, so every frame leaves behind a sprite that is never destroyed. The fix I prefer is to keep the last created sprite in a field and Destroy it just before making the next one. Reusing a single sprite and changing its rect isn't possible, since a Sprite's rect can't be changed after it is created. Calling Resources.UnloadUnusedAssets is heavy and would happen on the wrong schedule. The null check handles the first tick, when there is no previous sprite yet.

The tests should check this in both mini-games. For archery, I take the SpriteRenderer under levels[0]'s "Bar" after the level starts. For the shot game, I take the "Bar" Image. In each case I keep the current sprite, step the host once, and assert two things: the old reference now compares equal to null, meaning Unity destroyed it, and the component holds a new, non-null sprite.